The Ebx class files, including HarmonyDoubleParameterInputState, refer to their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) with a global:: prefix. That pins them to types in the global namespace, while the attribute types are meant to come from the FrostySdk attributes namespace. The classes and properties should carry the SDK's attributes with exactly the same values and order as now, so that anything reading class and field metadata by reflection still finds the meta, GUID, hash and field index.

HarmonyDoubleParameterInputState is a plain class with five protected backing fields and matching properties: ParameterName, InterfaceName, DefaultValue, PatchName and ParameterCacheHandle. The class carries EbxClassMetaAttribute(34, 8, 24, "SportsAudioUtil"), a GuidAttribute and a HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute with a type code and offset, and a FieldIndexAttribute. Every one of these attribute references is written with global::, so the compiler looks for the type only in the global namespace and ignores any using alias or namespace import.

That is the problem. Elsewhere in the project the alias block is moving from global::EbxClassMetaAttribute and its siblings to global::FrostySdk.Attributes.EbxClassMetaAttribute and so on, so the real attribute types probably live in FrostySdk.Attributes. A global::-qualified name cannot go through that alias. I could rewrite every reference as the full global::FrostySdk.Attributes path. But the other class files are being reduced to bare names, so I'll write EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute unqualified and let the using directives resolve them in one place. The argument values and the order of the attributes stay exactly as they are. Only the name qualification changes.

The same edit has to go into every Ebx class file that uses these attributes. That includes HarmonyBoolParameterInputState, HarmonyEventInputEventTriggeredEvent, RibbonVideoData, ScorerCrowdBehaviorAdaptorData, TriggerCraniumUISound, EcsDetachShaderParamDbBlock and any others still using the prefix.

Some things still need a look:
- This file's header must bring the FrostySdk attribute names into scope, through an alias or an import.
- GuidAttribute also exists in System.Runtime.InteropServices. If a file imports that namespace without an alias, the bare name becomes ambiguous or binds to the wrong type.
- Non-attribute references such as global::ParamDbBlockHandle and the InstanceGuidAttribute alias are a separate question, so I'm leaving them alone.

A test should build the project and then use reflection on HarmonyDoubleParameterInputState. It should check that the class meta resolves to the FrostySdk type with its values and GUID unchanged. For each property it should confirm the hash, the offset (ParameterName 0, InterfaceName 8, DefaultValue 16, PatchName 24, ParameterCacheHandle 32) and the field index (4, 3, 0, 2, 1) are still found.